The dictionary controllers misbehave around their index files. When reading or writing the primary index fails partway, the file stays open, so later operations on the same file can fail. Update routines report success even when writing the index, rebuilding, or writing the supporting files fails. Reading a fixed number of primary index entries returns one entry too many. In the hash index levels, the link back to the previous level is wrong for level 1. I want failures reported honestly, file handles released on error, exact entry counts, and correct level links.

I'll start with the hash index setup. The loop that fills `PreLevelIndex` runs while `i > 1`, so it stops with `i` equal to 1. The line after it then sets `_aHashIndex[1].PreLevelIndex` to null, and level 0 is never touched. Level 1 therefore has no link back to level 0. Changing the bound to `i > 0` links every level from 1 up to its predecessor. The loop then exits at 0, so the trailing null lands on level 0, which is where it belongs. A sibling controller has the same loop with the same fault and needs the same fix.

Next, file handles. `Search`, both `ReadPrimaryIndex` overloads, `ReadAllPrimaryIndex`, `WritePrimaryIndex` and `AppendTermToDict` each declare their reader or writer inside the `try`. If an exception is thrown, the catch block cannot reach the variable, so the stream is never closed and the index or dictionary file probably stays locked until collection. I'll hoist each declaration above the `try` with a null initial value and close it in the catch when it is non-null. A `using` block or `finally` would be more thorough. However, these methods appear to manage closing themselves on the success path, and some may hand back open state, so I'm keeping the change narrow. Another controller wraps its writes in try/finally, where the writer is opened outside the try. The script-building method near the end also never closes `sr` after its loop, so I'll add that close.

Third, status reporting. In the update path, `rtn = true` is set after calling `WritePrimaryIndex`, `Rebuild` and `WriteFiles`, and their return values are ignored. I'll assign the first result and `&=` the others so that any false propagates. `&=` does not short-circuit, so every step still runs after an earlier one fails. That matches the current call order and avoids leaving files half-updated in a new way, but the caller only learns that something failed, not which step. The same pattern appears in sibling controllers, one of which also folds in `WriteWord`, and they get the same treatment. In the in-place rewrite block around `tempEntry.WriteFile`, `rtn` should become true once the entry is written, since otherwise that path probably reports failure even when it succeeds.

`AppendTermToDict` currently swallows exceptions and returns whatever partial `alInnerIndex` it has built. A partial list looks like success to the caller. I'll return null on failure instead. Callers need a look to make sure they check for null before using the result.

The count bug is in `ReadPrimaryIndex(ulong pos, int Count)`. The loop condition `aTerms.Count <= Count` allows one more iteration after the list already holds `Count` items. I'll make it `< Count`. With that bound, `Count` of 0 returns an empty list. End of file still stops the loop early, so fewer entries can come back. Whether the loop body skips repeated keys is unclear to me, so the count is an upper bound on entries added rather than on records read. A sibling controller has the same `<=` and gets the same fix.

For tests, I'd check:
- walking `PreLevelIndex` from the top level reaches level 0 and ends in null;
- `ReadPrimaryIndex` with a given count returns at most that many entries, and exactly that many when enough exist;
- forcing a failure in `WritePrimaryIndex` or `WriteFiles` makes the update return false;
- after a read or write fails partway, the same file can be opened again immediately.